The dispenser ingredient picker tracks how much of each hopper stack earlier ingredients have already claimed. It does this by recording the amount taken and subtracting it from the stack size every time it checks. That works, but the bookkeeping is roundabout and hard to follow. I want it to track the amount still available per stack directly, with exactly the same selection results, so the code is easier to read and maintain.

Right now the method keeps a `taken` dictionary of amounts already promised per Thing. A local function `Left` computes `t.stackCount` minus whatever is in `taken`, falling back to zero with `TryGetValue`. After each pick, the `taken` entry is bumped the same way. The logic is correct, but every read and write needs the lookup-with-default. The real quantity of interest, what is still left, is only ever derived. I'll instead build a dictionary once from `hopperThings` with `ToDictionary`, seeded with each stack's `stackCount`. I'll read it directly in the sufficiency check and in the `Math.Min` take, and decrement it after each pick. The existing `Sum`, `Min`, `break` and `continue` logic stays as it is.

The switch to direct indexing holds only if every Thing in `avail` comes from `hopperThings`. I believe `avail` is filtered from that list, but I still need to confirm it. Otherwise a missing key throws where it used to default to the full stack. `ToDictionary` also throws on duplicate keys, so I need to check that `GetHopperThings` can't yield the same Thing twice. A test should cover two ingredients drawing from one shared stack. It should confirm the second sees only the remainder and returns null when the combined need exceeds the stack.